Where a message text contains a "P/L" marker, in any letter case, the code moves that part onto its own line and appends the date stamp. Today, finding the marker depends on the current culture's lowercasing and string matching. The split should behave the same on every machine and locale. Anything from the marker to the end should go on its own line, and everything before it should stay unchanged. This matters because users on different regional settings should see identical output.

In both places that build `_final`, the code first checks `_str.ToLower().IndexOf("p/l") > -1`. Inside that branch it calls `_str.ToLower().IndexOf("p/l")` three more times. Those calls compute the start and length for `plpart` and the prefix passed to `_str.Substring(0, ...)`. Each call makes a lowered copy using the current culture, then runs a culture-sensitive search. The index it returns comes from the lowered copy but is used to cut the original `_str`. So the result depends on culture rules for casing and comparison, not just on the characters in the text.

For the three index computations, I want an ordinal, case-insensitive search straight on `_str`: `IndexOf("P/L", StringComparison.OrdinalIgnoreCase)`. Ordinal matching compares characters directly with no cultural rules. The index it returns refers to `_str` itself, which is the string being cut. It also avoids building a throwaway lowercase copy on every call.

The `if` guard in both blocks still uses the `ToLower().IndexOf` form, and I need to look at it. If the culture-sensitive search reports a match but the ordinal search returns -1, `Substring` would get a negative start and throw. The guard and the cutting should use the same matching rule. The two blocks are identical, so whatever I settle on has to go in both.

A test should cover marker casings like "P/L", "p/l" and "P/l" and check the text before and after the split. It should also cover a string with no marker, which should get only the two newlines and the date. A string starting with the marker should produce an empty prefix. All of these should give the same output under more than one current culture.